Several of the "invalid" sentinel constants in the shared constants class (ramen, company, user, comment, page and series numbers) are written with redundant explicit casts such as (uint)0 and (long)0. The casts add noise, make these declarations read differently from their neighbours, and suggest a conversion is needed when it is not. Declare them with plain literals and keep their values and types exactly as they are.

The sentinels INVALID_RAMEN_NO, INVALID_COMPANY_NO, INVALID_USER_NO, INVALID_PAGE_NO and INVALID_SERIES_NO are declared as uint and INVALID_COMMENT_NO as long, and each is initialized with a cast on 0. In C# a constant int literal is implicitly converted to uint or long whenever its value fits the target type, and 0 fits both. So the casts change nothing. The declared field type already fixes the type of the constant, and the compiled value stays 0. Nearby constants like INVALID_INDEX = -1 and INVALID_STANDARD_DEVIATION = -1f already use plain literals, so removing the casts makes the group consistent. I could have used suffixed literals like 0u or 0L instead, but those are just as redundant. A bare 0 reads most naturally next to the field type.

No caller changes, because the names, types and values of the constants all stay the same. Comparisons against these sentinels elsewhere therefore behave exactly as before. The Korean trailing comments stay with their constants. Their column alignment shifts slightly, which is cosmetic. Related cleanup in other files probably follows the same pattern, but each case needs its own look. A test only needs to confirm that each sentinel still equals 0 and keeps its uint or long type. Successful compilation already guarantees the type, because the declared field type fixes the type of each constant.